The teacher course scheduling view no longer builds against the current shared libraries. Several of its status comparisons use names that the libraries have since renamed: the service "success" response code, the "has right" authority result, and the information dialog icon. It also imports many namespaces that no longer resolve or are no longer used. The view should compile again and behave exactly as before. A successful load should still show the title and the drag hint, the add‑course menu item should still depend on the add right, and the clone prompt should still appear as an informational message.

This view loads a teacher's course details, builds a grid context menu, and runs a clone-conflict check. Each step gates its behaviour on a library value. After the load and after CourseDetailConflictDetectResponse, it compares the response code to ServiceRespCode.RESP_SUCCESS. It enables the "新增课程" item by comparing UserHelper.CheckFunAuthority for COURSE_MANAGE_COURSE_ADD_L on focusSchoolId to AuthorityResult.Success. When nothing is selected for cloning, it shows its prompt with ObnorixDialogIcon.Info. The shared constants have moved on, so none of these references compile now. The new batch-update form already uses ServiceRespCode.SUCCESS, so I am aligning with names the rest of the code already relies on. For the icon I will use ObnorixDialogIcon.Information, the informational member the dialog library now offers in place of Info.

I am doing a straight rename, not a rewrite. I do not want to wrap these checks in a helper or compare raw integer codes. Each comparison keeps its exact shape: the null check on the response comes first, then equality with the success code. The authority check still passes false as its last argument and still uses focusSchoolId. The first-week clone message text and the MessageBoxButtons.OK choice stay the same. If anything beyond the names changed, behaviour would differ across views that should act the same way.

The using block is the larger part of the job. The file imports Obnorix.ConfigClients and its response namespaces, Obnorix.Login.Helpers, GarvoRio.Utils, GarvoRio.Reports, the lesson and schedule service clients, the email notification types, Obnorix.Views.Logs, and more. Some of these probably no longer exist and the rest look unused here. I will drop them and add Obnorix.Garvorio.GarvoRio and Obnorix.Garvorio.GarvoRio.Forms.CalendarControl, which the sibling scheduling view also imports. That is probably where the calendar and scheduler types this form uses now live. I am also removing the Scl alias for Obnorix.Controls.Schedulers, so I need to confirm that nothing in the file still writes Scl. anywhere. The DevExpress imports and System.Drawing.Drawing2D stay, since the custom drawing still needs them.

For edge cases, the main question is whether HasAuthority has the same meaning as the old Success value. If AuthorityResult has other members, such as a "no right" or "not logged in" result, the add item must stay disabled for all of them, exactly as before. Likewise SUCCESS must be the only code that leads to ShowTeacherCourseTitle and the drag hint. Any other code, or a null response, must keep falling through to the existing failure handling. The clone check must assign _cloneDetailConflictTable only on success.

Other files need the same treatment. The student-of-course context menu compares against AuthorityResult.SUCCESS, and the weekly schedule view uses AuthorityResult.Success for batch edit. Both need HasAuthority, plus their own dead imports cleared. Further views probably reference the old names too, so I will search the solution for RESP_SUCCESS, AuthorityResult.Success and SUCCESS, and ObnorixDialogIcon.Info, and update them together so everything builds at once.

Tests should cover the behaviour, not the names. A user with the add right for the focused school sees the add item enabled, and a user without it sees it disabled. A course-detail response with the success code shows the title, while a failing or null response does not. A successful conflict response fills the clone conflict table. Trying to clone with no first-week row selected shows the informational prompt and returns without cloning.